In the headless world scene, the lobby's buttons only start their press animations. The work each button should do (opening the daily reward, going to the shop scene, opening the gold shop, showing the PvP and dragon rankings) never happens. Tests have to fake it by sending the manager's handler directly. The nickname popup also has no flag buttons to pick a nation from.

The lobby should behave as the editor-built scene does. Clicking a button and waiting should run its work, and the flags should be there to click by nation name, so tests exercise the real paths.

Right now the world scene content only gives HeartData a UISprite. Cross_WorldMapManager gets no btn_Tween array, pvpRankTween or dragonRankTween, and Nick_Popup gets no All_Flag entries. In the real scene the editor wires each tween's onFinished to a manager method. Without that wiring, a click on btn_Listener0..2 probably has no tween to play, or plays one that ends with nothing attached. The tests show the workaround: they send onDailyShow, onShopGo or onShopShow by hand. Those sends skip whatever the manager does between the press and the end, and they hide bugs on that path.

I'll rebuild the wiring the way the editor does it. For each tween slot I create a child GameObject under the manager, add a TweenScale, and register the matching callback with EventDelegate.Add on its onFinished. btn_Tween indices 0, 1 and 2 end in onDailyShow, onShopGo and onShopShow. pvpRankTween ends in onPvpRankShow and dragonRankTween in onDragonRankShow. A small generic helper keeps this to one line per tween. I'd rather do that than call the handlers from the listeners, because the game code then runs its own timing. That is why tests must wait (1.5 seconds) after a click. The due daily reward apparently opens by itself on entry, so those tests drop their explicit show step.

For Nick_Popup, All_Flag holds 200 slots. I fill every one so no index is null. The first eight are named after nations, with the code's default, Republic of Korea, first. The rest get placeholder names and stay inactive. Each gets a UISprite whose spriteName is its object name plus a UIEventListener. Names with spaces mean the harness's click has to take the rest of the line as the name. Typing a nickname also moves to a "type" command in place of sending Insert, so the runner needs those changes too.

Tests should pin down three things. Clicking btn_Listener1 and waiting lands in the SHOP scene. Clicking btn_Listener2 opens Cross_AllShopManager on the gold tab. Reopening the daily popup through btn_Listener0 shows it already claimed. The store tests should reach the shop through the same clicks.